The shape and image painting code is hard to read because many locals have misleading or meaningless names. A flag called `closed` actually means "draw curved", brushes are called `pixel`, width and height factors are `spread`/`tall` or `small`/`tiny`, and cached images are reached through `Item1`/`Item2`/`Item3`. The soft-stroke reach is also a bare local number. Please make the names say what the values mean, with the same treatment in the related geometry, rough-stroke and image helpers. Rendering must stay pixel-for-pixel the same; this is purely for maintainability.

The painter has grown names that mislead more than they inform. In the path drawing routine, a boolean named `closed` is true when an arrow uses `ShotArrowType.Round` or when a shape uses `ShotEdges.Round`. That means "smooth this into curves". The real closedness check sits right beside it as `ring`, from `ShotGeometry.IsClosed`. Anyone reading `closed && points.Length > 2 ? Smooth(...)` next to `ring` will easily think the two are mixed up. Renaming it to `curved` fixes that, and the same value keeps flowing into `Rough.StrokePath` unchanged.

Other names are just as unclear. In `DrawSoftStroke` the per-band brush is called `pixel`, though it is a translucent `SolidColorBrush` used for both the dot ellipse and the band pen. It should be `brush`. In `SoftLine` the running product `g` is the chance that none of the 17 Gaussian samples covers the point, and the function returns `1 - g`. Calling it `missed` makes the `1 - missed` line explain itself. In the image code, `scale` pairs with `scaleY`, which suggests `scale` is uniform when it is really the X factor. The same is true of `imageScale`. Both become X-suffixed. In the source-resolution export, `spread` and `tall` are the element's drawn width and height in source pixels, so `drawnWidth` and `drawnHeight` fit better. In the pixelate effect, `small` and `tiny` are sample counts per axis and become `samplesX` and `samplesY`. In both effect-drawing methods, the cache entry pulled from `context.Effects` is named `checkpoint`, which hints at undo state. It is just the cached effect image, so I rename it `cached`.

The tuple accesses are the bigger readability issue. `context.Preview`, `context.Fresh`, the `context.Held` values and the return of `ShotImages.Near` are read through `Item1`, `Item2` and `Item3`. A reader then has to look up the declarations to know that `Item2` of `Fresh` is the level and `Item3` is the bitmap. I prefer named tuple elements (`Id`, `Image`, `Level`) over wrapping them in small record types. Names keep the value semantics and the existing `(file.Id, image)` assignment into `Held` still compiles unchanged. Records would mean touching every construction site for no gain. This does mean the declarations of those context members and of `ShotImages.Near` have to gain element names, so I need to update them and check any other callers that still use `ItemN`. Those callers would keep compiling, but they would be inconsistent.

The `sigmas` constant in `DrawSoftStroke` is a bare `1.5`. The soft reach is a geometric fact that bounds and hit-testing probably also need. So I take it from a shared `ShotGeometry.SoftReach` constant rather than leave a local literal. That constant must hold exactly the current value, or the band layout changes. I should also check whether geometry code has its own copy of the number to fold in.

The same cleanup applies in the neighbouring helpers. In the stroke follower, `a` becomes `gain`. In the resize-under-rotation code, `rotated`/`resting2` become `rotatedPivot`/`rotatedAnchor`. In `Rough`, `dxh` becomes `bowing`, matching the comment about bowing the curve. In `ShotImages.Flat`, `tight` becomes `straight`, because it is true for straight-alpha Bgra32, not premultiplied Pbgra32.

Nothing here should change behaviour, so the edge cases are all about staying identical. Two-point paths still draw straight. `SoftLine` at any r returns the same value. Crop offsets still use the X factor on X and the Y factor on Y. The effect cache still invalidates on effect, strength, area and stamp. Tests should pin `SoftLine` at a few radii, `ImageRect` for a non-uniform crop, the band layout of a soft stroke, and a rendered snapshot of a rounded arrow against a sharp one, so any slip in a rename shows up.